Asking the Android plugin factory for an accessory plugin by an unknown name, a wrongly cased name or an empty string does not fail. It silently returns some plugin instead. It should refuse with a clear EAException so that misconfiguration shows up immediately.

Today PluginFactory.GetEAM converts the plugin string with Enum.TryParse and ignores the result. When parsing fails, externalAccessoryType is left at the enum's default value, and the switch probably hands back whatever member carries zero. The surrounding try/catch that raises an EAException with "Unable to parse plugin to the enum ExternalAccessoryType" therefore never triggers for a bad name. I could check TryParse's return value and throw myself. Switching to Enum.Parse is simpler, because it throws and the existing catch already wraps the exception with the right code and message. Like TryParse here, it stays case-sensitive and still accepts numeric strings. Per the factory's comment, an unused number such as "7" still converts and reaches the default branch, which I leave alone.

The test should pin three things. "Dalmero" yields the Dalmero EAManagement. "4" yields VelneMex. "Bogus", the lowercase "dalmero" and the empty string each throw EAException carrying exactly that message.